In the loop that copies the first rich text's vertical alignment onto each zone container in the first region, the variables are named t1 and t, which hides what they hold. Rename them so the loop reads clearly, keeping behaviour exactly as it is.

Right now the loop walks every ZoneContainerEntity among design.Regions[0].LabelEntities and calls each one t1. It takes that container's first child entity through FirstOrDefault and casts it with as RichTextEntity into t. When t isn't null, it sets t1.VerticalAlignment from t.VerticalTextAlignment. The names t1 and t tell a reader nothing, and the pair makes it easy to mix up the container with its child. That is worse because the comment above the loop speaks of "zone containers" and "first rich text".

I'm renaming the variables to zoneContainer and firstRichText so they match the comment's wording. I'm not restructuring the logic, for example by switching to pattern matching or filtering with OfType on the children. That would quietly change which child is picked. Today only the very first entity counts, and a container whose first child isn't rich text is left alone. The names are local to the loop, so nothing else needs to change. No test is needed beyond the existing behaviour still holding.